Lookup lists of items in the fuel conversion screen, and in other business objects across the app, always show item names as stored in the base table, whatever the user's language. They should show names in the user's language. Field metadata should also come from the shared field info the rest of the app uses, instead of being built fresh for each object, so the objects behave consistently.

Today this fuel business object builds its FieldCollection by calling FieldManager.CreateFieldInfo for ITEM_ID, the key, and CONVERSION_RATE, a currency value. LoadOtherDm loads DM_ITEM only when the DataSet does not already hold it, and RefreshDm always reloads it. Both go through TableManager.LoadTable with "ITEM_ID,ITEM_NAME" and the filter "ACTIVE=1". So ITEM_NAME arrives untranslated, and the field info is made per call rather than fetched. The same pattern is being replaced in the cost and contract objects, so I'm switching this file to FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable, with the same arguments. That keeps the key flag and DbType as they are and leaves the column list and filter alone. I'm not adding a translation step inside this class, because every consumer of DM_ITEM would then have to repeat it.

I still need to check that GetFieldInfo returns an object the caller may hold in FieldCollection without side effects. I also need to check that LoadLocalizedTable replaces an existing DM_ITEM the way LoadTable did, since RefreshDm depends on that. A test should confirm that DM_ITEM shows localized ITEM_NAME values and still holds only active items. It should also confirm that RefreshDm can run twice without a duplicate-table error.